The X-ray room tests fake input by writing straight into the engine's input state. They set the shift key, move the mouse position, press pointers on the marker, and call the collimator dial's mouse handlers directly. None of this goes through the path that a real keypress, drag or list click takes, so a passing test says little about whether users can actually shift-adjust kVp, drag a marker or turn the dial. These tests should drive the room only through the scripted input the test host already offers, and they must keep checking the same outcomes.

The file mixes two styles. Clicks, holds and waits already go through `Run` with script commands such as "click Console/Prep" or "hold Console/KvpUp 1.5". The harder gestures do not. Shift is held by `Input.SetKey(KeyCode.LeftShift, true/false)` around a `Run`. The marker drag calls `PointerHost.Down`, writes `Input.mousePosition`, steps 20 frames and calls `PointerHost.Up`. The collimator test sets the mouse position and calls `dial.OnMouseDown()` and `OnMouseDrag()` on the `controllerDial` directly. `Pick` takes a child by index from the list content and clicks it with `Host.Click`. All of these skip the host's own input routing, so they can pass even when the real input path is broken.

The other test files are moving the same way. They use "keydown w", "wheel", "press right", "mouse x y" and "release" through `Run`. So I'll express every gesture here as script commands too, rather than add more direct fakes. Shift becomes "keydown shift" and "keyup shift" inside the same `Run` call as the holds, or spread across consecutive calls. In the crane test shift must stay down across the first assertion, so the keydown goes with the xPlus hold and the keyup with the xMinus hold. If an assertion fails in between, shift stays down. That was already true with the old `Input.SetKey` pair, so nothing gets worse.

The marker drag becomes a press on `Canvas/GameGui/MarkerPanel/Receiver/MarkerL`, a move to 150 100, a wait of 0.3 s and a release. The timed wait replaces the 20-frame step, and the expected marker position of (0.75, 0.5) must still hold. The dial is the subtle one. The old test put the pointer at an absolute y of 540, then 648, then 1080. With a real press, the pointer lands wherever the host puts it for the dial, so I read `Input.mousePosition.y` right after the press and move relative to it: +108, then +540. That keeps the same offsets, a tenth and then half of a 1080 screen, and the same expected values of 0.7, 0.316 and 0.43. I format those mouse commands with `FormattableString.Invariant` so a culture with decimal commas can't break the command parsing. A short wait after each move lets the drag be processed, and the release comes at the end.

`Pick` was only ever called with index 0 in the calls I'm touching, so I'll drop the index. It can click `List{n}/Content/ListButton(Clone)` directly, which probably resolves to the first clone, followed by a brief wait. The admin-flow calls then become `Pick(3)`. I should check that no other caller in the file passes a non-zero index before dropping the parameter.

After this, the `UnityEngine.EventSystems` using has nothing left to serve in this file, so it goes. `Input` is still read once for the dial's starting y, so the `UnityEngine` imports stay.

The tests should still pin the same behaviour. Shift-holding must reach exactly 120 kVp and 1 mAs, and the crane must reach 1.2 and then 0. The marker must land at (0.75, 0.5), the dial and shutter must keep their values, and the shift-adjusted exposure must score worse than the matching one. `EngineHost.ErrorCount` must remain 0. If any of these now fail, it means the real input path differs from the old fakes, and that is exactly what the change is meant to surface.